In the perspective-frame rendering routine, the local variable that says how many frames to render from the current slice group is named `slicesCount`. It is not a count of slices. It is the number of camera frames, found by dividing a mileage span by `cameraParameter.FrameSpeed`. The name misleads anyone reading the parallel and sequential render loops or the viewpoint advance, and makes the frame step easy to confuse with the slice data. Rename it so it says what it holds. Rendering behaviour must stay exactly the same.

At present the routine peeks at the front slice group in `ProcessSliceQueue` and takes its minimum and maximum mileage. It also takes the last mileage in the queue. From these it computes an integer I call "how many frames". When `slices` is null it is at least one frame over the group's span. Otherwise it is the truncation toward zero of `(viewMaxMileage - viewZ - FarViewDistance) / FrameSpeed`. That value then sets the `Parallel.For` upper bound, the sequential `for` bound, and how far `viewZ` moves forward. It is named `slicesCount`, but each iteration produces one `PerspectiveFrame` at `viewPointMileage + idx * FrameSpeed`. It is a frame count, and every later use treats it that way.

The fix is a pure rename to `frameCount`, applied at every use: the declaration, the `> 0` guard, both loop bounds, and the `viewZ` update. I keep it local and do not pull the calculation into a helper. That would widen the change and put at risk the fine details of the two branches: the `Math.Max(1, ...)` floor for the last tag, and plain truncation for the others, which can give zero or a negative number and skip rendering. Those semantics must stay exactly as they are. The `Math.Max` keeps the viewpoint moving for short groups, and the `frameCount > 0` guard still stops a negative result from entering the loops or moving `viewZ` backwards.

The variable is local, so nothing else in the project should need changes. I still want to search the method for any other `slicesCount` so none is left behind and the file compiles. No behaviour changes. A test, if I add one, should only confirm that for a given queue and `viewZ` the number of frames produced and the final `viewZ` are the same as before. That covers both the null-`slices` case with a span shorter than one frame step, which gives one frame, and the non-last-tag case that gives zero frames.